On the temperature-control parameter panel, every LD and optical-cavity PID and output-limit label takes its display state from the same flag: the one belonging to the LD P value. The labels covered are LD I, D, high and low limit, and cavity P, I, D, high and low limit. So whether a label shows as updated or stale follows parameter 57, not the parameter it actually displays. Operators can be misled into thinking a value was read back or changed when it wasn't, or the reverse. Each label should reflect its own parameter's status.

In the branch that fills the temperature-control parameter labels, each label gets its value from its own slot in Tempdata.array. LabLDIParam reads array[58], LabCavityHighLimitParam reads array[66], and so on. Each value is scaled by dividing by 10 to the first power and passed to Text2Show. But every call after the LD P value passes Tempdata.conect[57] as the first argument. Only LabLDPParam, which reads array[57], is consistent. The rest pair the correct value with the wrong flag, almost certainly because the first line was copied and the index in conect was never updated.

I don't know exactly what Text2Show does with the conect entry. Judging by the name and the way it sits next to the array value, it probably marks whether that parameter is connected or freshly received, and it changes how the text looks. In any case the flag and the value should describe the same parameter. The fix is to index conect with the same number used for array in each call: 58, 59, 64, 63, 60, 61, 62, 66 and 65. The limit entries run in a non-obvious order, with the high limits at 64 and 66 and the low limits at 63 and 65. I'll match conect to whatever array index each line already uses rather than assume an ascending order. That way I don't accidentally swap high and low.

I considered rewriting this block as a loop over a table of (label, index, caption) entries, which would stop this kind of copy error from happening again. But the captions have different amounts of leading whitespace for alignment, and the labels are separate controls. That refactor is larger than the bug, so I'll keep the edit to the nine index corrections. The label prefixes, the scaling and the array indices stay the same.

I should check that conect is at least 67 long, since array already reaches 66 here. I should also check whether other branches of this switch repeat the same copy pattern with a fixed conect index, though that's outside this block. A useful check is to set conect so that only one index, say 65, differs from the rest. Then confirm that only LabCavityLowLimitParam renders differently and LabLDPParam is unaffected.